The kiosk demo loop has no tests. It shows a card, plays a scripted demo, then moves on to the next number. Tests need a simple way to build scripted demo files, a saved game image with a chosen player state followed by an input script. Then card display, timing and world changes can be checked without real assets.

TestData can already build data directories, BMPs and bitmaps for tests, but it cannot build a demo script file. A demo file as the game reads it is a saved-game image: a "SWAPGAME1\0" signature, the player record at offset 5014, the rest blank up to ThexderGame.SwapSize, and then the input bytes. I'm adding a builder that allocates SwapSize plus the script length and writes the signature. It then lets an optional callback set fields on a fresh PlayerState, writes that state with PlayerState.Write into a RecordSize span at 5014, and copies the script in after the image. The callback keeps callers short: a test can set X and Y, or pass null for defaults. The 0xFF byte that the kiosk tests put last presumably ends the script, but I should check that against the reader.

The kiosk tests need FakeView to record the card's pixels and size and not only count the call. Then a test can check the BGRA bytes it gets from the palette. The tests should pin down several things. The card stays up until the 5000 ms mark. The demo starts with the player X taken from the file. World numbers follow the file number. After a demo finishes, the next card appears.